Once the brake has been held firmly and then released, the car keeps the reduced-skid behaviour on later brakes, because the accumulated skid bonus carries over. Each new braking should begin fresh, with the bonus built up again from zero, so repeated braking behaves the same each time.

Above speed 28, braking sets bodyIs4Mat.staticFriction to 100 minus breake squared, clamped to at least 0.1 + us_breake, so us_breake acts as a floor that lifts the friction back up during a long skid. According to the comment, us_breake grows while breake stays above 20. When the brake is released, the release branch sets k1 to 15 and breake to 0, but us_breake is left unchanged. The next hard brake at speed therefore starts with whatever floor was built up before, and the tyre skids less than it did on a first brake.

The fix is to clear us_breake in the release branch, next to breake = 0, and to update the comment to say it is cleared when the brake is let go. I choose this over resetting it inside the speed check because the value should follow the pedal, not the speed. A check should confirm that after a release, a fresh hard brake above 28 starts again at the 0.1 floor.